Unlocking all themes is handled in three places: the purchase-restore routine in GameAddSet, the pay handler, and ThemeCtrl. Each one hard-codes the cutoff for which fronts and backs get unlocked (4). Each also hard-codes the positions of the Theme and DefineTheme screens it refreshes (14 and 15). If the number of fronts or the order of scenes ever changes, the unlock grants the wrong items or refreshes the wrong screen, and nothing warns us. The unlock should follow the real front count and the real scene identities. The restore routine also carries unused leftovers and a confusingly named loop variable that should be tidied.

The coroutine in GameAddSet queries all purchases through TJIap.QueryAll. The callback walks the returned list and matches each product name against a set of strings, granting gold, props or ad removal. For "解锁所有主题" it loops i from 2 up to ThemeCtrl.ThemeCount and marks each OwnTheme as owned. When i <= 4 it also marks OwnFront and OwnBack. Then, if the Theme scene is in SceneManager.SceneList, it toggles SceneManager.instance.Scenes[14] off and on. Otherwise, if DefineTheme is in the list, it does the same to Scenes[15]. The toggle re-runs OnEnable so the theme list refreshes with the new ownership.

The problem is those literals. The comment in ThemeCtrl says the 4 is meant to match FrontCount, and that 14 and 15 must match the Theme and DefineTheme entries. That is a rule enforced only by comments, and the same block is copied into the pay handler and ThemeCtrl. If fronts are added, or a scene is inserted before Theme in the enum, all three copies silently drift. Either the wrong number of fronts and backs get unlocked, or some unrelated scene gets toggled.

The fix is to say what the numbers mean. The front cutoff becomes ThemeCtrl.FrontCount, and the scene lookups become Scenes[(int)SceneManager.SceneName.Theme] and Scenes[(int)SceneManager.SceneName.DefineTheme]. The SceneList.Contains checks already use those enum values, so the index and the guard then name the same thing. Casting the enum relies on Scenes being laid out in enum order. The existing comment's claim that 14 and 15 "match" those entries suggests that is the intent, but I still need to confirm how Scenes is populated before trusting it. I considered pulling the whole unlock block into one shared method the three callers use, since the duplication is what lets them drift. But the three copies differ around the edges: the pay handler calls removeCacheRequestId, ThemeCtrl opens the Tip scene, and GameAddSet shows a toast. For now I would rather make the same small correction in all three and keep the scope narrow.

While here I am removing dead code in GameAddSet:
- The `index` from UnityEngine.Random.Range(1, 10) that nothing reads.
- The `ownThemeCount` local, which only reads ThemeCtrl.OwnThemeCount and discards it.
- The private static `ga` action field.

The same unused count local goes from the pay handler. I also rename `param2` to `item`. The Debug.Log messages already say "item.product == null", so the variable name finally matches its own diagnostics and is no longer confused with the outer `param`.

Edge cases to keep in mind:
- Dropping the Random.Range call removes one draw from Unity's shared random state. That could shift later random results, though nothing depended on the value.
- If FrontCount is not 4 today, the unlock will now grant a different set of fronts and backs. That is the intended correction, but I should check its current value. It is probably 4, given the comment.
- If FrontCount were ever larger than ThemeCount, the loop bound still caps at ThemeCount. That is unchanged behaviour.
- The ThemeCtrl comment needs to drop the now-misleading "4" and "14 and 15" wording.

A test should pin down three things. After the unlock, OwnTheme is set for every index from 2 through ThemeCount. OwnFront and OwnBack are set exactly for indices up to FrontCount. And the refreshed GameObject is the one for SceneName.Theme or SceneName.DefineTheme, whichever is open. Ideally the last check still holds if the enum were reordered, which a literal index would fail.